The test that checks content-browser files opening their viewer in the tablet's middle panel never goes through the content browser. It raises the open-file events for Report.pdf and Photo.png itself, so it would still pass if the browser picked the wrong file or built the wrong folder path. The launcher's sample Pdf, Ppt, Movie and Picture buttons that raised those events are also going away. The test should open each file the way a user does, from the tablet's file browser through the model debug menu's Open file, and still check the viewers and the single "opened" log line.

Right now ContentBrowserFilesOpenTheirViewerInTheMiddlePanel signs in, clicks AppMenuButton, and then raises OpenPdfFileEvent and OpenPictureFileEvent with "sharing/" and an empty FileBlobInfoData. It then asserts that PdfViewer(Clone) and PicViewer(Clone) swap in the middle panel, and that the GeniePdfMenuController log line for Report.pdf under "sharing/" appears exactly once after the pdf is reopened. None of this touches FileBrowserController, and that is where the path is built. Its OpenFile probably appends "/" to underFolder, and underFolder already ends in a slash, so a real open would log "sharing//". The direct events hide that. The launcher's sample buttons are being removed in favour of the browser, so the test should use the same route.

I'll add a private helper, ChooseInFileBrowser(name). It opens FileBrowser(Clone) in the middle panel, works out the file's index and drives the model debug menu's GUI. To get there, the first Do also has to click Canvas/Launcher/ModelDebugMenu. I'll read the index from the web service's file/list response, posted with the spc-lobby token and an empty filepath, rather than hard-coding a number. That way the test follows whatever order the backend returns, the same list the browser itself uses. I type the index into MainMenuDevice/GUI/TextField and click "Open file". Parsing the response needs System.Text.Json.Nodes, and the Select and ToList need System.Linq.

There are two awkward cases. After a viewer is opened from the browser, the FileBrowser button is left in its clicked state. Pressing it once then closes the viewer instead of opening the browser, so I press up to two times and stop as soon as the browser is active. The list also arrives asynchronously, so clicking "Open file" may not work on the first frame. I'll retry inside Player.RunUntil with a 10-second limit, and count it done only when Do returns an empty result (probably meaning the click succeeded) and the browser has closed.

The test should fix the end-to-end behaviour in place. The pdf opens from the browser with the log reading "under folder : sharing/", which only holds once FileBrowserController uses underFolder as it comes. Choosing the picture replaces the pdf viewer. Choosing the pdf again brings its viewer back without a second "opened" line. The ScreenPreShareEvent in the middle stays as it is.